On the transactions page, the list can show the wrong data. The first load asks for the default range. If the user changes filters quickly and that first answer arrives after the newer one, it overwrites the newer results. The table, totals and count must reflect the latest request only.

Right now LoadData builds a TransactionListApiRequest from the current filters, awaits transactionApi.List, and then assigns response.Data, or an empty TransactionListResult, to transactionListResult. Nothing ties a response to the request that asked for it. If two loads overlap, for example the first load with the default today-to-tomorrow range and a load the user triggers right after, whichever finishes last wins. A slow first answer then replaces the user's chosen range.

I'll keep a field holding the most recent request object and set it just before the call. After the await, I drop the response if that field no longer points to this request. Comparing object references is enough, and it is simpler than a counter or a cancellation token, since List probably takes no token. A stale answer then leaves the fields untouched, including any totals and loading state set later in the method. That loading state may need a look, so it isn't left stuck. A test should delay the first response and check that the later range's rows remain.